Starter-pack SKUs can carry a suffix after '|' (for example "PAY_REBIRTH_HELPER_PACKAGE_10|2"). The ownership checks already read only the part before '|', but the starter-pack button still compares the whole SKU. So a suffixed helper, diamond or unlock pack falls through to the generic starter pack popup instead of its own popup. Suffixed packs should route exactly like their unsuffixed forms, both from the home button and from the game-settlement popup. Separately, in its last minute the button's countdown label stops updating. It should show the remaining seconds until the offer ends.

In `MerchandisingStarterPackButton.OnClick`, routing depends on `starterPackDescription.skuId`. "PAY_REBIRTH_HELPER_PACKAGE_10" starts the `ShowHelper` coroutine. The five diamond and unlock SKUs hand the description to the game-over package popup and activate it. Anything else opens the starter pack popup. Every one of these comparisons uses the full string. A configured SKU with a '|' suffix therefore matches none of them and lands in the starter pack popup. `StarterPackPopupManager` has the same full-string checks on its game-settlement path, and its own comment already notes that they differ from the ownership checks. The fix has to cover both places, or the two entry points will disagree.

I'll compare `skuId.Split('|')[0]` in every branch. That is the same reading the ownership checks use, so one SKU can't be treated as owned by one rule and routed by another. I considered `StartsWith`, but a longer SKU sharing a prefix could match by mistake. Listing each suffixed variant by hand would break the next time a suffix is added. A SKU with no '|' splits to itself, so existing plain SKUs route exactly as before. One thing needs a look: `==` on a null `skuId` quietly returned false, whereas `Split` would throw. I expect the SKU is always set when a description exists, but I should confirm that. Repeating the split in each comparison is verbose, but it matches the style of the surrounding code. I'll rewrite the routing comment to say that the part before '|' decides.

The countdown chain in the update handles hours and then minutes. The minutes branch requires `Days == 0`, `Hours == 0` and `Minutes > 0`. Once under a minute remains, probably no branch matches, and `headLabel` keeps its last "分" text until the offer ends. A final else that shows `leftTime.Seconds` with "秒" covers that gap.

A test should put a suffix on the helper pack's SKU, such as "PAY_REBIRTH_HELPER_PACKAGE_10|2". It should then trigger `StarterPackPopupManager.ShowStartPackPopup` with the game-settlement reason and assert that the helper popup is active and the starter pack popup is not. A companion case for one of the diamond SKUs with a suffix would pin down the game-over popup branch. The same batch also guards `CantBuyCoinButton` against a missing package, but that is independent of this routing.